Several valid scripts fail to build into a script unit today. A program that contains only one top-level declaration is not processed as one. A negative constant such as "const x : integer = -5" keeps its positive value. A function whose single return type has no name fails to build. Nested blocks and empty statements (a lone semicolon) inside a body are rejected as an unknown statement type. Hex literals written with their 0x prefix do not parse. All of these should build and keep their meaning, so that ordinary scripts written with these forms work.

Building a ScriptUnit now walks tree.ChildCount as if the tree were always a nil root that holds every declaration. When the program has a single declaration the parser returns that node itself, so the loop walks the declaration's own children as if they were top-level declarations, and the result is wrong. I don't want to special-case each declaration kind. I will wrap a non-nil tree in a fresh CommonTree root so the loop stays as it is. A program with several declarations already arrives under a nil root and is not touched.

For constants, the check on the fourth child compares against fluid_scriptParser.NEGATE. The grammar puts the sign there as a MINUS token, so the test never matches and the value keeps its sign. I will compare against MINUS and fix the comment that says UNARYSIGN. The integer and decimal handling stays as it is. The RETURNVALUE branch always reads GetChild(1) for the name. A lone unnamed return type has only the type child, so I will read the name only when ChildCount is at least 2 and leave it unset otherwise. The statement builder throws "Unknown Statement Type" for BLOCK and SEMI nodes. A BLOCK can go through the existing CreateBlockStatement. A SEMI becomes an empty Block. That is probably simpler than adding a separate no-op statement type, and a block with no statements should compile to nothing. This depends on block scoping being correct when blocks nest, so the instruction that trims values at block exit also has to remove its saved count. Otherwise the enclosing block trims to the inner block's mark. The HEXINTEGER literal text includes the 0x prefix, which Int32.Parse with HexNumber rejects. I will take Substring(2). Large values still wrap to negative, so FFFFFFFF still gives -1.

Other parts of the compiler and runtime change alongside this. The parse now fails when any errors are reported, even if a tree came back. For-in loops throw a clear runtime error instead of a null dereference. Constructor-call arguments are no longer compiled twice. The cast instruction now converts between integer and decimal instead of only discarding the value. Increment and decrement give the variable new data instead of changing shared data.

Tests should cover: a program with only one function, and one with only one constant; a negative integer constant and a negative decimal constant; a function with one unnamed return type; a nested block plus a bare semicolon in a body, with variables from the outer block still usable after the inner one; and 0xFFFFFFFF evaluating to -1 alongside a small hex value.